The selection tree control and the forms around it use names that don't match what they do. The public SelectionPath property gets its value from a private method named as if it returns an item. The expand helper has a misspelled name. The master-actor combo box is filled by a method called FillSlaves. A few locals are misleading or redundant. Clean these up so the code reads truthfully. Behaviour must not change.

In the tree control, the SelectionPath getter delegates to GetSelectionItem, but that method builds and returns a SelectionNodePath from the selected node, so it should be GetSelectionPath. OnBeforeExpand calls BuidChildrenOnExpand when the only child is an EmptyTreeNode placeholder, and I'll fix the spelling to BuildChildrenOnExpand. Both methods are private, so their callers are all in this file. The enum branch stores Enum.GetValues in a temporary array that it uses once, so I can iterate over the call directly. The "no session query and no cache" comment still holds.

In the related forms, the same kind of cleanup applies. In one, a path1 local is used only to read .Path. In another, DataObject is cast to SelectionItem even though the line reads DataObject.ActorType just before it, so the cast is probably unnecessary. I still need to confirm that DataObject's declared type exposes SelectionPath before I drop the cast. In the third, a getter uses a descr variable that is only ever null, so it can return null directly. FillSlaves actually fills _masterActorComboBox, so I'll rename it FillMasterActors and update the ordering comment in LoadingData to match. The "Selection" folder local becomes selectionFolderNode, so it isn't confused with a selected node. Every change is a rename, an inline or a dropped cast. Existing tests should pass unchanged, and one check worth having is a round-trip showing that setting SelectionPath and reading it back gives the same path.